In the game-end panel that lays out the winner's paired hand, the local holding the current row of card holders is called `cp`. That name says nothing. It also clashes with the `card` and `CardPanel` names around it. Rename it to something readable, matching how the deck and holder code refer to their rows, and keep behaviour the same.

The layout loop in GameEndPanel starts with the local `cp` pointing at `WinnerDeck.TopCells`. It walks `god.PairedHand`. When `i + pair.Length >= 13`, it switches `cp` to `BottomCells` and resets `i` to 0. For each card it instantiates a CardPanel, parents it under `cp[i]` and calls `cp[i].Initialize`. It leaves one empty cell after each pair. The logic is fine. The only problem is that `cp` reads like an abbreviation of CardPanel, while it actually holds an array of CardHolderPanel. That is easy to confuse with the `card` variable next to it.

I'm naming it `cells`. The same rename is going into Deck, which replaces `jc`, and CardHolderPanel, which replaces `t`, so a row of holders has one consistent name. Renaming to something like `holders` would also work, but it would break that consistency. Every use of the local has to change together: the declaration, the bottom-row switch, and both indexing sites. This is purely a rename with no behaviour change. A test only needs to confirm that the winner layout still places pairs in the same cells, including the switch to the bottom row at the 13 threshold.